The schedule-saving code names its DalrefenQuartz instance `gq`, which tells a reader nothing about what it is. Part of a general cleanup of opaque local names across the project, this local should get a descriptive name so the cron validation path reads clearly. Behaviour must not change.

In the block that builds the cron schedule, a DalrefenQuartz object is created as `gq`. It is then used to call IsValidSchedule on a hand-typed reportCronFormat, which takes precedence over the picker selections only when it is accepted. The name is unclear, so a reader has to look back at the declaration to see that it is the Quartz validator. I am renaming it to `quartz`. That keeps the name short, matches the type, and fits the other renames in this cleanup, such as batchCombo and fieldNames.

This is a pure local rename. Only the declaration and the IsValidSchedule call use it in this stretch, but I should search the rest of the method for any later use of `gq` so nothing is left dangling. The logic stays exactly as it is: GetDescription still runs only when validCron is true, and the fallback and REPORT update are untouched. No new test is needed beyond confirming that the project compiles and that an existing valid and invalid cron entry still behave as before.